Route sheets (VEN_RUTA_ENC) get their number from the highest existing ID when they are created. If two users each open a new route sheet before either saves, both are shown the same number, and saving the second one collides with the first. Each saved sheet needs its own number. The first one saved should keep the number it was shown, and later ones should move to the next free value. Separately, when a sale line is moved to another client, the client that receives it keeps a stale TOTALVENDIDO, so its totals are wrong until something else refreshes them.

A new VEN_RUTA_ENC gets ID_VEN_RUTA_ENC as soon as it is created, taken as one more than the current maximum. The existing test confirms this by creating a sheet in a fresh object space and expecting 2. That number is fixed before commit, which is the cause of the problem. Two object spaces that read the maximum before either commits both pick the same value, and nothing checks it again at save time.

Using a database sequence or a counter object would change how numbers look to users, and probably means schema work. I would rather keep the number shown at creation as a preview, then check it again while saving. If another sheet has already taken it, the sheet gets the next free value. The first sheet to commit keeps its number, and only the later one moves. The test needs two separate object spaces, each creating a sheet. Both should show 2 before commit, then 2 and 3 after committing in order. The first sheet saved in the test must still be 1, with ESTADO "INGRESO" and today's date. Its VEN_RUTA_PRO line must still copy the product's code, description and price. I also rename the test, because the ID no longer just follows the maximum.

The second problem is in how totals react when a VEN_RUTA_VTA line's COD_CLI_VTA changes. The client the line leaves already gets its VENDIDO and TOTALVENDIDO recalculated, and the test checks that. The client the line joins probably does not, which leaves its TOTALVENDIDO stale. The change handler should refresh both the old and the new client. I will extend the existing assertion so it checks the new client's TOTALVENDIDO in the same step. That way a fix that refreshes only one side fails.

Related work elsewhere includes guarding the Voucher action when no ReportDataV2 named 'Voucher' exists, and letting deliveries save with Resultado RECEPCION. Those tests live in another file. Here I only need the route sheet numbering and the client totals covered.